Two hero combat rules misbehave. When a creature lands a toxic hit on a hero, the attacking creature's own defense drops, as if the creature had been poisoned. Separately, crit rolls made in the same frame seem to come out the same instead of varying. Both should follow the rules, and tests should pin them down.

In DamagingHit, the Toxic case always subtracts five times the damage from creature.creatureData.CurrentDefense, clamping at zero. When the hero is the target, that creature is the attacker, so a toxic swing weakens whoever threw it. The rule is meant only for a target creature. So I will guard the reduction with targetCreature and keep the damage maths the same. A test with a Creature(20) hitting the hero for 100 toxic should expect 66, which is 100 / 1.5, and should see the attacker's CurrentDefense still at 20f.

For crits, I still need to look at how GetIsCrit draws its random value. My guess is that it builds a new generator each call, seeded by time, so calls in one frame repeat. The fix should use one shared random source. The test sets CritChance to 0.5, rolls 40 times within one frame, and expects exactly two distinct results. The chance of a false failure is negligible, and the check stays independent of any seed.